At the end of a tournament hunt (hunt type 4), after the encouragement message finishes, the tournament win or failed screen should come up. Right now it never does, so tournament players are left on the encouragement message with no result, score board or reward. Ordinary hunts already move on to their level-win or level-failed screen correctly.

Today, once EncouragementScreenScript's message has been up for ResultDelayFrames frames, Update clears its own isLevelUp or isLevelFailed. For Hunt_type 4 it then raises GameManager.isTournamentWin or isTournamentFailed, and for other hunts GameManager.isLevelUp or isLevelFailed. It leaves GameManager.isEncouragement set in both cases. GameManager apparently tests isEncouragement before it gets to its tournament screens, so while that flag stays up the tournament flags are probably never acted on. Normal hunts are unaffected, likely because the level-win and level-failed paths are checked first or clear the flag themselves. I'd still confirm that in GameManager.

The smallest fix is to clear GameManager.isEncouragement in the tournament branches only, right where the tournament flag is raised. I could reorder GameManager's checks instead, but that risks changing the encouragement and level-screen logic that works now. The header comment needs a note about this. A test should raise isLevelFailed and isEncouragement during a tournament hunt, let the frames pass, and check that the tournament-failed screen shows.